The parent-menu setter and the method that clears the parent compare menus with plain ==. The comment there promises reference identity that ignores any == overload on Menu, but the code doesn't deliver it. Both should act only when the very same menu instance is involved.

Today the setter checks `_ParentMenu != value`, and the clearing method checks `_ParentMenu == value`. The comment above the setter says the comparison is a reference check that bypasses any == overload on Menu, but no cast is there. If Menu defines its own ==, two distinct menus that compare equal would be treated as the same parent. In the setter, moving the item to an equal-but-different menu would then skip the old menu's RemoveFromItems and leave the item listed in both. In the clearing method, asking a different but equal menu to clear the parent would wrongly null it out.

Casting one operand to object makes the compiler use reference equality, which is what the comment describes. Object.ReferenceEquals would work equally well, but the cast matches the existing wording, so the comment can stay. Null still behaves as it does now: setting null when already null does nothing. A test should use two distinct Menu instances that compare equal under Menu's == (if it has such an overload). Moving the item between them should call RemoveFromItems on the first. Clearing with the second should leave the parent set.